When an apple that already hit the target later falls into the miss detector's trigger, a stray miss prefab is still spawned, though it never gets the MISS text or position. Apples that scored should leave nothing behind when they pass through the miss zone. Only real misses should spawn a miss display, so no orphan objects accumulate in the scene.

Right now OnTriggerEnter in AppleMissDetectorScript instantiates MissPrefab and fetches its FadingScoreScript for every collider tagged "apple". Only afterwards does it check ApplePhysicsScript.hitTarget. When the apple already hit the target, that instance is never positioned and never gets "MISS!" written into ScoreDisplay. Whatever happens to it after that depends on FadingScoreScript, which I still need to look at. At best it is wasted work. At worst it is an unplaced object left sitting in the scene. The cause is simply that the creation comes before the condition. The doc comment even describes this behaviour as intended.

I'll move the Instantiate and GetComponent calls inside the !hitTarget branch and rewrite the summary to match. The rest of the branch stays the same: placing the sprite at ClosestPointOnBounds, setting the text and the AppleMissedTarget handling. The Debug.Log still fires for every apple. The code keeps assuming every "apple" object carries ApplePhysicsScript, so a missing component would still fail on the hitTarget read. A test should check that an apple with hitTarget set creates no MissPrefab instance, and that an apple without it creates exactly one, labelled "MISS!".